The bridge-facing helpers a screen needs (the screen it was opened from, its detail screen, the detail data, the unsaved-local-change flag, and the handling after a local change or a finished delete) do not sit with the base screen's own members; they are tucked at a deeper level inside the IBridgeCaller region. At the same time, the grid screen and one other screen each declare their own TableDataController accessor. Every screen should expose these helpers and the table data controller from the base screen class in one place, so bridge calls and subclasses rely on one definition.

Right now BaseScreenController only offers ContentViewController, which casts DataController to TableDataController. The grid screen and another screen each repeat that cast under the name TableDataController. The bridge helpers (Controller, DetailScreenController, Data, HasLocalChange, OnLocalChange, OnDeleteCompleted) are declared in the IBridgeCaller region, indented a level deeper than the screen's other members. There `this`, NavigationController and the `this is GridScreenController` test probably do not refer to the screen, which is likely why these members are not reachable as the screen's own. That needs a look before I move them.

I plan to move those members up next to MenuStyle and ContentViewController, in the base class's main member block. The logic stays as it is: Controller takes the screen just below this one on the navigation stack, else the presenting controller. DetailScreenController is this screen or the one it presents. Data is the detail screen's data. OnDeleteCompleted resets a grid's ControllerState to None and calls LoadData. I also add TableDataController to the base class and keep ContentViewController as an alias for it, so existing callers keep working. I could leave the per-subclass TableDataController accessors alone, but two identical copies plus a base one is just noise, so I delete both.

Moving Data into the base class creates a name clash. The list screen's own Data returns List<object> of rows, so it needs `new` to hide the base member on purpose. The grid's ViewController => this also gets `new`, because it hides a base member of the same name. Callers that reach Data through a BaseScreenController reference will now get the detail data (null for non-detail screens), not the rows. I should check call sites that rely on the static type.

A test should pin these down. Controller returns the screen just below this one on the navigation stack, else the presenter. On a grid, OnDeleteCompleted clears the state and reloads. OnLocalChange sets HasLocalChange. TableDataController and ContentViewController return the same object.